Generating inbound and outbound tasks can leave the database half-written. When something throws partway through, the open transaction is not rolled back. When a batch of outbound tasks fails to lock stock, the relocation tasks created for it are kept anyway. A relocation whose source location cannot be found reports success. Relocation status records seem to carry the wrong task number. As a result, a failed request can still leave tasks and locked locations behind.

What is wanted: every failure leaves nothing behind, failures are reported as errors, and relocation tasks are tracked under their own number.

Several methods here open a transaction through _unitOfWorkManage and then catch exceptions in one of two ways. Some turn the exception into a WebResponseContent error, either the inbound task generation message "生成入库任务出错", the roadway inbound parse error, or the bare exception message. Others just rethrow. None of these catch blocks calls RollbackTran, and one comment says outright that an open transaction is not rolled back. I will add a RollbackTran to each of these catch blocks, both the ones that return an error and the ones that rethrow, including the one at the end of batch outbound generation. That way no path out of the try leaves the unit of work open with half its writes in place.

The outbound batch flow has a deeper problem. After RelocationTasks succeeds, the method calls CommitTran straight away, and a second commit follows further down, both under a single BeginTran. RelocationTasks also opens a transaction of its own. So whether the relocation tasks are really committed early depends on how IUnitOfWorkManage counts nesting. If they are committed early, a later failure to lock stock can roll back only the outbound tasks. One option is to make RelocationTasks stand alone and compensate on failure, but that means deleting rows by hand. It is simpler to drop the early commit and let the relocation work ride in the outer transaction until the single commit below. A failure from RelocationTasks still rolls back and returns.

Inside RelocationTasks, a missing location returns OK with the message "任务异常" and skips the commit. A caller checking Status would take that as success. I will make it an Error with the same message, so the outer rollback runs.

AddRelocationTask returns (task, location1), and task is the incoming task, which is never null. So the caller's check that both items are non-null really only tests whether a free location was found. Probably the lock that follows also records the original task's number instead of the relocation task's. I will hoist task1 out of the if block, leaving it null when AssignLocation finds nothing, and return (task1, location1). The caller's null check then means what its comment claims. I still need to look at the lock code after "锁定原货位" to confirm it takes the task number from Results.Item1.

Alongside this, the completion side changes too. Dispatch asks for the overload that takes a single Dt_Task, CheckCompleted failures are returned as errors, and empty pallet codes get the task number appended, so relocation completion can be exercised end to end.

The tests should pin down three things. When the stock lock fails for a batch (two details both wanting the one M1 pallet), no Dt_Task rows remain and the location is still InStock. The relocation lock records carry the relocation task's TaskNum for both source and target. Completing that relocation moves the stock, frees the old location, and writes one history row under the relocation task number.